The scene builder in the Host test harness has accumulated clutter. `FindRoot` has two copies of the same walk up the directory tree, one starting from the app's base directory and one from the current directory. `Create` keeps the element data, main camera, controllers and ray interactor in instance fields, even though nothing reads them once the scene is wired up. An atom-prefab dictionary is filled in and never read. I want this tidied so the builder is easier to read and change. The scene it builds, and the order in which it searches for the root, must stay exactly the same.

`FindRoot` walks up from `AppContext.BaseDirectory` one parent at a time, looking for a directory that contains `001_SOLTETO`. If that fails, it repeats the identical walk starting from `Directory.GetCurrentDirectory()`. Only the starting point differs between the two loops. I can fold them into one loop over those two starting points, listed in the same order. The base directory still wins when both paths would match. The throw afterwards stays as it is, and its message still names only the base directory.

In `Create`, the fields `_elements`, `_camera`, `_left`, `_right` and `_ray` are each assigned once and then passed straight on. They go into `Set` calls on the swapper, the drag controllers, haptics, the raycast detector and the chiral viewer, and into the assignments on `atomsManager` and `reader`. As far as I can tell from this class, nothing reads them after `Create` returns. Storing them as fields implies state that outlives the build when there isn't any, so they should be locals. I still need to search the class for other readers before I remove each field.

`_atomPrefabs` has the same issue. The atom-prefab builder writes `_atomPrefabs[element] = go`, but the prefab that matters is the one `PrefabStore.Add(go)` returns, and that is what goes into `prefabs` for `atomPrefabsList`. If the dictionary has no readers, the field and its write both go. `_usedNames`, `_roots` and `_canvas` stay, because they hold state across helper calls.

I could keep the fields and make them readonly, or add accessors in case a test wants the camera later. I'd rather not. No caller uses them, and exposing scene internals invites tests to reach around the command interface. Locals also make the data flow in `Create` explicit.

One risk is naming. A local called `camera` inside a method on a non-MonoBehaviour class is fine. I should still check that this class doesn't inherit a `camera` member that the local would shadow confusingly. The other risk is that another file reads one of these fields through reflection. They are private, so that is unlikely, but a quick search is cheap.

The command handler gets similar cleanup. `Report` exists only to rewrite "clicked" into "could not click". It becomes a direct conditional, and it must keep printing the same text: "clicked X" on success, or "could not click X (inactive or not interactable)" on failure. For `slide` and `select`, `Control<Slider>` and `Control<Dropdown>` are each looked up twice. One lookup into a local is enough. These are behaviour-preserving edits, so existing scripted sessions should produce identical output.

For testing, the useful checks are that `FindRoot` resolves the same directory when run from the build output, and also when only the working directory sits under the root. The built scene should also wire the same camera into the swapper, viewer and drag controllers. Running an existing script through `click`, `slide` and `select` with unchanged output covers the handler.